The scenes built for the test harness do not match how the game behaves. In the main menu, the options panel starts visible, so the Options button has nothing to open, and the settings GUI lives on that panel instead of standing on its own. In levels, the win and loss screens cannot load anything, so "next level", "restart", "map selection" and "main menu" from those screens do nothing. The level camera also starts at the origin rather than higher up. The built scenes should behave like the real game so that the job and rule tests exercise real flows.

Today the main menu puts the GameSettings component on the OptionsMenu object under the canvas, with show set to true, and that panel starts active. The volume slider hangs under the same object, and displayOptionsMenu is pointed at it. So the settings GUI (the one the tests click at 600 400 to reset save data) and the options panel are one object. Because of that, I cannot hide the options panel at start without also removing the settings GUI. I want them apart. GameSettings gets its own Settings object under the canvas and keeps show true. OptionsMenu becomes a plain child of the canvas, starts inactive and still holds the volume slider, and displayOptionsMenu still toggles it. I also create the RenderOrder object before the canvas rather than after the options button. That is probably so it exists before the UI objects that rely on draw order. I still need to check what RenderOrder reads when it wakes.

In the level scene, winScreen has WinScreenScore but nothing that loads scenes, and lossScreen is a bare inactive object. The tests call nextLevel, loadMapSelection and mainMenu on winScreen and restartLevel on lossScreen. Each screen therefore needs the loadLevel component that the menus already use. I would rather add that existing component than put scene loading into WinScreenScore or a new class, because the buttons in the real game call the same methods. Both screens stay inactive at start. I need to confirm that the harness's "call" can reach components on inactive objects, or that these screens are active by the time the tests call into them.

I move the camera to y 300, keeping z at -10, so the level opens framed above the egg. This probably matches the game's own scenes. CameraScaling and the pan/zoom handling may assume that starting point, so I still need to look at them.

The tests should pin down several things. The reset through the settings GUI should still work from the main menu. The options panel should be hidden until its button is pressed. Win-screen calls should reach level_2, MapSelection and MainMenu, and restartLevel on the loss screen should reload the current level. The egg-flight checks should still pass with the raised camera.